The save-flow UI test checks plain Save but never exercises "Save As". That path, which renames the model and writes a new file, needs coverage. Saving under a new name should keep edits like the mitigated T5 and update the window title.

The existing test saves the sample model, reloads the file, and checks that T5 is Mitigated and that the title reads "Threats Manager - Sample". I want to extend it. I'll point the form's private `_saveDialog` at a Copy.tm7 in the same folder and click the `_saveAs` menu item. Then I'll assert two things: the title becomes "Threats Manager - Copy", and a fresh ThreatModel loaded from the copy still has T5 Mitigated. The save-as window is probably a custom "Save Threat Model As..." form, so I'll hook it with Ui.WhenShown and click its Save button. The button text may carry a mnemonic ampersand, so I'll strip "&" before comparing.

Finding that button means walking every nested control. Ui.Find currently calls Controls.Find(name, true), which only matches by name. I'll add an All(owner) helper that recursively flattens the control tree. Find can then reuse it with Single on Name, and the test can filter it with OfType<Button>.